When the grid's current row changes and the handler decides to keep the user on the previous row, the selection does not reliably return to the old item. The old row should stay current and selected after the grid finishes its change, without the handler firing again.

When the handler rejects a row change, it finds the old item's index in GcGridControl.ItemsSource and then calls Dispatcher.CurrentDispatcher.Invoke at ContextIdle. Invoke is synchronous, so it probably waits inside a nested dispatcher frame on the UI thread while the grid is still in the middle of its CurrentItemChanged processing. That means the restore runs too early: the grid's own completion of the change most likely overwrites CurrentItem and SelectedItem afterward. The nested pumping can also re-enter other handlers.

I'm switching to BeginInvoke at the same ContextIdle priority. That queues the restore and returns at once, so it runs after the grid finishes its change. BeginInvoke takes a plain Delegate, so the anonymous method needs a new Action wrapper. The body stays the same: it detaches GcGridControl_CurrentItemChanged, sets CurrentItem and SelectedItem to e.OldItem, and reattaches the handler, so the restore does not trigger the handler again. SelectItem(index) now runs immediately, before the queued restore instead of after it. I should check that this ordering still gives the right final state. The (IList) cast still throws if ItemsSource does not implement IList. A test should check that after a rejected change and the dispatcher going idle, both CurrentItem and SelectedItem equal the old item and the handler ran only once.